In the FriendlyID calculation, the local list of formatted column values is called `configParts`. That name suggests configuration, which the list has nothing to do with, and it makes the code harder to read. I want it renamed to say what it holds, with no change in behaviour, in line with the clearer-naming cleanup going on elsewhere.

The method maps each key in `_sourceColumnKeys` through `FriendlyIDFormatter.GetSafeFormattedValue` using `_dateFormat`. It drops null or whitespace results and throws if nothing is left. Otherwise it joins the remaining values with `_delimiter`. The list that holds these values is named `configParts`, but it holds formatted row values, not configuration. A reader has to trace the query to find out what it contains. I'll rename it `formattedValues`, which matches the existing comments about values being dropped and joined. I'm doing the same kind of rename for names like `tmp`, `tmpStr`, `params1` and `columns1` in the other files.

This is a rename of a local variable only. The filtering, the empty-result exception and its message, and the join all stay exactly as they are. No other code can refer to a local, so nothing else needs updating. Existing tests for the "x y" output and the all-empty exception should keep passing without changes. No new test is needed.